When the first runner in the sorted list has a value of 0, the ranking code treats it as a tie with a previous runner that doesn't exist. That runner gets rank 0 instead of 1, and every rank after it is shifted. The first ranked runner should always get rank 1, whatever its value.

The loop walks DSLRList after it has been sorted together with unorderedRunnerNames. It compares each value against lastweight to decide whether the runner ties with the one before it. Because lastweight is initialised to 0, a leading value of 0 counts as equal to a phantom predecessor. The tie branch then reuses rank, which is still 0, so that runner gets rank 0 and the tie bookkeeping through nRankHelper probably starts off wrong as well. The root cause is that "no previous value yet" is encoded as a real value that a runner can also have.

I'll make lastweight a nullable int that starts as null. The int-to-int? comparison can then never be true on the first pass, so the first ranked runner always goes to the else branch and gets rank 1. I prefer this to a sentinel such as int.MinValue because no runner value can collide with it. I still need to check that the else branch assigns DSLRList[i] to lastweight, and that any other arithmetic on lastweight still compiles. The comment explaining the first-runner behaviour also needs updating. Tests should cover a single runner with value 0 (expected rank 1), two leading zeros (both rank 1, next runner rank 3), and a list with no zeros (ranking unchanged).